Chess games currently get the "chess" display name only when their rules version is the literal string "chess". The chess rules version should come from the shared contracts, so that if that version changes, chess games are still named "chess" and not misclassified.

GameDisplayName maps a rules version string to a short game name through a switch expression. Most arms ask a contracts helper, such as OnlineRaceRules, BackgammonRules.Supports, OnlineMilleBornesRules and OnlineNinetyNineRules. The chess arm is the odd one out: it matches the hard-coded literal "chess". If the version the chess rules actually emit ever differs from that literal, chess games fall through to later arms and get the wrong name. That mismatch is probably what is going wrong today, or what is about to go wrong.

I'll match on the version constant that the chess contracts expose, OnlineChessRules.Version, since that is the value the rules code itself produces. The other games use Supports predicates, but chess seems to have only one version value. A switch case needs a const, so Version must be declared const and not static readonly. I still need to check that. Arm order stays the same, so chess is still tested after the ludo checks. A test should feed in the chess rules version and expect "chess", and ideally show that nothing earlier in the switch claims it.